When a HART read spans several commands and one command fails, a later command that succeeds overwrites the status of every result in the read. That includes the items of the failed command and cached or local ones. The failed item then shows as good, with a stale or default value. For example, a tag read by an unimplemented command shows "TANK01" instead of the configured "not implemented" message. Each command's outcome should set the status of that command's own items only, so that errors stay visible in printouts and the error list.

Inside Read, each command's response goes to UpdateReadResults. That method loops over the whole readResults list. On every result it sets StatusCode, the transaction status and the diagnostics, and it replaces a value only where a parameter of the same name is in responses. The inline comment already says so: every result, cached and local included, takes this status code. So when command 13 fails and sets its items to an error, a later successful command such as 140's neighbours resets those same items to Ok. The error message the UI shows for response code 64 is then lost. The failure branch has the same scope, because its BadConfigurationError call also touches unrelated results.

The command's items list is already there, since UpdateReadResultsWithStatus takes items. I'll give UpdateReadResults a List<string> itemList parameter and skip any result whose Name is not in it. I could instead filter on names present in responses, but a null responses list is allowed and means "change statuses only", so filtering on responses would break that case. The item list is the right scope. Both call sites in Read need the extra argument, and so does any other caller in the file, which I still need to check. The doc comment and the inline comment need rewriting. UpdateCacheValues(result) still receives the full list. That is probably fine, but worth a look.

A test should have a device that lacks the first command read (13) and also the last (140). The first command's item must keep the configured response-code-64 message even though later commands succeed, and the successful groups must still show their values.